In the control that fits hydrostatic and triaxial compression test data with SOMA, the local that holds the BackgroundWorker in each fitting routine is called `obj`. That name hides what the value is. A reader has to trace back to `sender as BackgroundWorker` to see that this is the worker passed to `RunAllToOne`. Please give it a descriptive name in both places so the cancellation and progress plumbing is easier to follow. Behaviour must stay exactly the same.

Both fitting paths have the same shape. The hydrostatic one uses ucHC1 and ETestKind.HydrostaticCompression, and the triaxial one uses ucTC1 and ETestKind.TriaxialCompression. When active.numberOfActive is not zero, each casts the sender to BackgroundWorker, stores it in a local named `obj`, clears _error and _parameters, and then runs SOMA.GetNewSOMA(...).RunAllToOne(obj) for each parameter set. The only use of `obj` in the lines I'm touching is that argument. The name `obj` says nothing about its role, and it reads like a leftover generic object.

I'll rename it to `worker` in both blocks. It is the obvious name for a BackgroundWorker and matches how the value is used. I could drop the local and pass `sender as BackgroundWorker` inline, but keeping a named local makes the cast visible once per block and keeps the long GetNewSOMA call readable. Both locals are scoped inside their own `if` block, so the rename can't collide with anything else in the method. I still need to check the rest of each block for any other reference to `obj` that would also need renaming. The compiler would flag any I miss.

This is a pure rename, so there is nothing new to test. The existing behaviour of both fits should stay the same: the same worker is handed to RunAllToOne, and the cast still yields null if the sender isn't a BackgroundWorker, just as before. A build plus a quick run of each fit is enough to confirm nothing moved.